An angled shot entered in metric units does not get the same 4DOF come-up as the same shot entered in US Standard units. It should, so users who work in metric can trust the solution. A regression test should hold the two results together.

HteHelper.CalculateHud4Dof reads its inputs from Preferences. These include Distance, ShootingAngle, Pressure, Temperature, muzzle velocity, sight height, barrel twist and bore diameter, and InputUnits says how to read them. I set up an 800 distance with a 20-degree angle at 29.92 and 59 and solve it in English units. Then I switch InputUnits to Metric and put in the metric equivalents: 792.48 for velocity, 3.81 for sight height, 254 for twist and 7.8232 for bore diameter. The ComeUpMoa from the metric run should match the English one to one decimal. My guess is that some part of the angled path, the angle correction or a unit conversion, still treats metric inputs as English, but that needs a look in the helper itself.

I leave distance, pressure and temperature at their English values across both runs, so only the rifle inputs change units. The test also needs a sanity check, ComeUpMoa between 20 and 30. Without it, two solutions that are wrong in the same way would still pass the equality check.